English is listed under the bare code "en", but the game's language pages and sprites expect the regional code "en-US". The settings dialog should show the US-English label and sprite. It should also leave English active as "en-US" after a cancelled language change.

Today the host's Languages() list registers English as Language("en", "ENGLISH", false). Because of that, the settings screen renders the label with <sprite name="en">, and LocalizationManager.CurrentLanguageCode reports "en". The project's English entry should carry the regional code "en-US". I'm renaming the code in that one list rather than mapping "en" to "en-US" at display time. That way the sprite name, the current language code and whatever the settings persist all stay consistent with a single identifier. The other entries, "de" (still the only localized one) and "fr", stay as they are.

The settings test has to follow. It should assert that the screen contains the label "English" with <sprite name="en-US">. After the player cancels out of the language page, it should check that CurrentLanguageCode is still "en-US" and that user_settings.json is unchanged. Separately, the harness's Send now only delivers mouse messages to objects with an enabled Collider2D, matching Unity. I should probably confirm that the settings buttons this test clicks still receive their messages under that rule.